Several members of the shared EnumDataTypes enumeration, including INTEGER, WORD, FLOAT, DOUBLE and BIT, are written in all capitals. That clashes with the usual .NET naming for enum members and makes call sites across the solution read inconsistently. These members should be renamed to Integer, Word, Float, Double and Bit, and every caller should use the new names. Nothing the user sees should change. The data type combo boxes, including the PID dialog's WORD/INTEGER list, must show and behave exactly as they do now.

In this dialog, EnumDataTypes.INTEGER and EnumDataTypes.WORD are used in three places. The first is the check that compares cmbDataType.SelectedItem.ToString() with SelectDataType(INTEGER) to decide whether SetEventsForIntegerDataType runs. The other two are the FillDataTypes calls for "I" mode, which lists only INTEGER, and "W" mode, which lists WORD then INTEGER. The comments and the later index checks depend on that order: 0 is WORD and 1 is INTEGER. The enum is shared, so once its members are renamed every reference across the solution has to follow in the same change, or the build breaks. That includes the configuration script code, the PIDA dialog's FLOAT/DOUBLE lists, the binary code generator, simulation and the expansion modules.

I only touch the identifiers. The arrays passed to FillDataTypes keep the same members in the same order, so the index assumptions still hold. I am deliberately not renaming INT, LON or DWORD here, since other callers still use them under those names. Folding INT and INTEGER together would change meaning, not just naming, so it belongs in separate work.

The main risk is any code that turns enum member names into strings. If SelectDataType, FillDataTypes or some serialization or resource lookup uses ToString() or Enum.Parse on the member name, the renamed members would change the visible text or the stored values. I still need to check those helpers. The comparison in this dialog calls SelectDataType on only one side and SelectedItem.ToString() on the other, so it stays consistent only if the combo box items match SelectDataType's strings. A test should pin down three things: the combo box contents and the selected index in "I" and "W" modes, that choosing INTEGER still wires the integer events, and that the display strings from SelectDataType are unchanged for the renamed members.